When a batch finishes, the console says "Press any key to quit...", but nothing checks that a key press really ends the program. On Mono, closing the editor can re-enter the exit path, and the tray icon can keep the process alive. Pressing a key should close the console and the editor cleanly, once each.

The batch test stops at the "Batch complete" line and never presses a key, because closing the console quits the program. Its helper comment says the tests just let the console go. Quitting matters, though. The editor's closing handler calls Application.Exit unconditionally. Mono's Application.Exit has no guard against being re-entered, and it closes open forms, which brings that handler back with CloseReason.ApplicationExitCall. So I skip the Exit call when the close already comes from Application.Exit, rather than adding a flag of my own.

The NotifyIcon also needs to join the components container, so that disposing NewDesign removes the tray icon instead of leaving it to the finalizer. The test should press some other key, here X, after completion and assert that both output and editor are disposed. The finally block's disposal of an already-disposed console probably stays harmless, but that still needs a look.